In the generated HTML report, clicking the "-" cell next to a report's title should collapse or expand that report's log, but nothing happens. Also, when report generation or reading the log file fails, the resulting OException drops the exception that was actually caught and keeps only its inner exception, often null. The toggle should work, and the original error, with its type and stack trace, should stay available for diagnosis.

Each report row writes a cell with id sL{n} whose onclick calls fcMemo('d{n}', 'sL{n}', 'd{n}'). The div that holds the log text for that report is written as a bare div with no id. So the script has no element named d{n} to toggle. fcMemo is probably defined in the page's script; I still need to check that it looks elements up by id. The fix is to give the div id='d{0}', formatted with iNumeroRapport just like the matching sL cell. That keeps one unique id per report.

Both catch blocks in this file wrap failures as new OException(message + Ex.Message, Ex.InnerException). When the caught exception has no inner exception, as with a plain IOException, the chain ends at the OException and the real failure is lost. I will pass the caught exception itself as the inner exception, matching the same correction in the configuration, backup and export code. The message text stays the same.

A test should check that the report for number n contains both sL{n} and a div with id d{n}. It should also force a log read failure and assert that the thrown OException's InnerException is the original exception.